The steel profile on a positioned steel beam is reached through a member called `BM`. That name says nothing about what the member holds. It also reads badly next to loop variables that are themselves named `BM`, which leads to expressions like `BM.BM.Type`. The profile member should have a name that says it is the steel section, so the capacity and import code is easier to read and maintain.

In this file, the section strength routines add up steel contributions from each positioned beam. One loop multiplies `A`, `Fy` and `CountryLookup.GeneralInfo().ac`. Another adds `Fy*A`, or `(Fy - Fc)*A` when the beam's `.a` flag is set. Every one of these values is read through `.BM`. The member name is the only problem here. The arithmetic, the loop bounds from `BinaryResources.GetInt`, and the `.a` branch all stay exactly as they are. I am renaming the field on `PositionedSteelBeam` to `SteelSection` and not adding an alias property. An alias would leave two names for the same data, and the confusing `BM.BM` form would survive at call sites.

This is a rename, so every reader and writer of the member has to follow. That includes the other strength summations, the void stress-strain setup, the FHWA and Dingo importers that assign the member, the matrix-array type check, and the pile settlement geometry. The compiler will flag anything I miss. The rebar `Ast` to `SteelArea` rename in the FHWA importer probably belongs to the same cleanup. Tests should check that axial capacity sums, with and without the `.a` flag, match the values computed before the rename. They should also check that imported sections still carry their beam profile.